Some sprayer guidance code carries casts that no longer seem needed. Point A's conversion casts the relative UTM zone to its base zone type, and shapefile import casts coordinates with null-forgiving operators. This clutters the code and may hide real type mismatches. Drop the casts without changing behaviour.

Right now the point A check builds a UtmZoneRelative from the controller's current position. It then casts that to the fully qualified Solribex.Mathematics.Model.Geographic.UtmZone only to call ConvertGeoToUtm on ModeloAplicacaoControladorVeiculoGuia.PontoA. UtmZoneRelative probably derives from UtmZone, so the cast looks redundant and I can call ConvertGeoToUtm on posUtm directly. The one real risk is that UtmZoneRelative declares its own ConvertGeoToUtm that hides the base one. In that case the cast picks the base method, and dropping it would silently change which conversion runs. I need to check that before removing the cast, because the later distance comparison against 10 metres depends on it.

The same cleanup applies to the shapefile import of borders and lines. There, (double)point.Y! and (double)point.X! can probably become plain point.Y and point.X, assuming those properties are now non-nullable doubles. Y must stay the latitude argument and X the longitude. A test should fix the point A distance result for a known position, and the imported polygon and polyline coordinates, so both match what they were before.